Under Mono, the SwitchPlugin assembly needs a check that it loads through the same path ZyDesk uses. The components that depend on WPF, such as the switch chat window, should be set aside instead of breaking the load, and the rest must still register. Nothing confirms this today.

Right now nothing in the tests shows what happens when ZyDesk loads SwitchPlugin.dll under Mono, where the WPF pieces cannot be instantiated. The controller in Brivevan.Cs.Lib.Controller already has AddFromPath, a ComponentsCount and a Components collection. It also appears to have a LeftOutComponent type that stands in for a component it could not build. I want a test that drives the real loading path rather than a mocked one, so it catches a regression in the plugin or in the controller. Because no other code file changes with it, the behaviour is probably already there and the test pins it down.

The test should assert that AddFromPath returns true and that the component count is exactly 64, so a silently dropped component would fail it. ChatWindow must appear as a LeftOutComponent, found through its ToString giving the full type name. A non-WPF component, cSwitchConfig, must still be present as a real instance. Fixing the count is brittle if the plugin gains components, but it is the clearest check that nothing vanished.